The video settings menu lists one of its resolution options as 2560 x 1044 when it should be the standard 2560 x 1440. Players who pick it get a wrong, oddly sized mode. The option should offer and display 2560 x 1440, and the menu test should expect that.

The video menu test clicks "video_Resolution" three times and then expects the label to read "RESOLUTION:   2560   X   1044". The next click wraps the label to 1280 X 720. So the test pins down a typo, 1044 where 1440 was meant. The value probably lives in a resolution table elsewhere in the game code. I fix that table entry so the option really is 2560 x 1440. I do not special-case the label text, because the label should keep showing whatever mode actually gets applied.

The test should then expect "RESOLUTION:   2560   X   1440" after three clicks. The wrap back to 1280 X 720 on the next click should stay as it is. That checks the entry's position in the cycle hasn't changed. I still need to check whether saved settings or config defaults store 1044 anywhere. A stored 1044 could fail to match the corrected entry when it is loaded.